The shared test-result enumeration is being changed so that its pass and fail outcomes are spelled in uppercase, as `TestResult.PASS` and `TestResult.FAIL`. This pre-power FOD test file still uses the old mixed-case spellings, as do many other test case files, so the project will not build once the enumeration changes. Every place that sets or compares a pass or fail result here needs to use the new spelling. The verdicts must stay exactly the same: the same conditions should still give pass, fail or warning, and the descriptions and timing maps should not change.

This file reports pass, fail and warning in a few places. First, when complete messages are not captured, it keeps an existing Pass and turns any other result into Warning with a "Could not capture complete messages" description. Second, in the FOD value checks, the reported QF or RF value passes if it lies within one of the expected value and gets Warning otherwise. Third, both a NAK and an ACK response to the FOD packet mark the FOD sub-result as Pass. Fourth, after a NAK, the power-termination sub-result passes if the time from the end of the NAK to the start of the last packet is 5 or less, and fails otherwise. Every one of these uses `TestResult.Pass` or `TestResult.Fail`, and those member names are going away.

The cause is the rename in the shared enumeration. None of the logic here is wrong. The only thing to fix is the identifiers, so that this file compiles against the new enumeration. `Warning` and `NotVerified` keep their names, and I leave those references as they are.

I could add aliases to the enumeration, where the old name is set equal to the new one, and skip editing call sites. I am not doing that. It would leave two spellings for the same value. It would also make `ToString()` on those values unclear, because an enum with two names for one value does not reliably give back the name you expect. The rename is only worth doing if the whole codebase ends up with one spelling, so I update the references directly. The same edit goes into the sibling V_1_3_3 pre-power file, the QITestCasesV_1_3_2 files, the MPP in-power file, the SyreZo file and the other test files that reference these members. The compiler will list any I miss, so a clean build is the real check that the sweep is complete.

There is one edge case I should look at, though it is outside this file. If anything turns a result into text, such as a report writer, a grid, or a saved results file, that text probably changes from "Pass" to "PASS". Saved results read back by name could also fail to parse. I need to search for string comparisons and enum parsing on `TestResult` before I call this purely cosmetic. Integer values would only shift if the enumeration's member order changed, and that also needs a look there.

Inside this file, the comparisons have to stay exactly as they are. The range check is a strict less-than against the lower bound and a strict greater-than against the upper bound, so a value exactly one away from the expected value still passes. The power-removal check is `dElapsedTime <= 5`, so exactly 5 passes. The guard at the top keeps a result that is already a pass rather than turning it into a warning. I am changing only the enumeration member names on those lines. The conditions, descriptions and `Map_TestResult_Index_Timing` calls stay the same.

Tests should confirm that behavior has not changed, not just that the code builds. A capture with a NAK followed by power removal at exactly 5 should give PASS for termination, and one just above 5 should give FAIL. A QF value exactly at the expected value plus one should give PASS, and one just beyond it should give Warning. An ACK response should give PASS for the FOD sub-result. An incomplete capture should give Warning unless the result was already PASS, in which case it stays PASS. If any report test checks result text, it also needs to show the new spelling.